The CombineOdds theory cases pair recipe IDs with the wrong kind of recipe. The limited-recipe cases point at one recipe and the appointed-hero cases at the other, so the test does not check the odds rules its comments describe. The cases should match the combine data.

Right now the limited cases (limit true, heroes 1004 and 1001) load recipe 2, and the appointed-hero cases (limit false, heroes 1002 and 1005) load recipe 1. The comments say what each case means: a limited recipe gets +20 plus 0.2 per full 1000 affinity for its own hero, and 0 for any other hero. A normal recipe gets +20 for its appointed hero, and only base plus affinity for anyone else. As I read the combine data, recipe 1 is probably the limited one tied to hero 1004, and recipe 2 has appointed hero 1002. I still need to check that against the fixture. If so, the IDs are simply swapped.

The fix is to swap the recipe IDs. I won't touch the expected odds or GetCombineOdds, because the expected values and comments already state the intended rules. After the swap the cases should still pin down these edges. Feel 2999 gives 0.4, which shows the affinity bonus counts only full thousands. Feel 999 gives no bonus and feel 1000 gives 0.2. A non-owner hero on a limited recipe gets 0. Each case is compared to 3 decimal places.